The rewarded and interstitial ad controllers rely on members whose names say nothing about what they do. This covers the shared base type, the NetworkState checks for daily limits and price ceilings, the call made after an ad is shown, the EventReporter key groups, and the score field on TextRecord. Reading or reviewing the pricing and reload logic means first working out what each of these members is for. I want every controller to use descriptive names for these members. Runtime behaviour, reported event fields and pricing decisions must stay exactly as they are.

RewardedAdController3 derives from mxQmessm alongside IPaymentGateway and IKwaiAdListener. GetAmount returns 0 and logs a warning when NetworkState.RjNO60V4() is false. After a close it reads NetworkState.P5aM54tz() and, if that is above zero and KPalMXs4() is false, applies it as the rate and reloads. After a show it calls bKipO93p(). The TextRecord is built from EventReporter.bNEEHUNC.DeviceKey and h9XeKEID.AppKey, with the score going into GlTibaDH. None of these names tells a reader what is being checked. I am giving them names that match how they are used: IPaymentSession for the base type, IsWithinDailyLimit, GetMaxInterstitialPrice, HasEnoughInterstitials, RecordAdShown, UserKeys, AppKeys and Rating. The other reward pair becomes GetMaxRewardPrice and HasEnoughRewards.

This has to be a pure rename across every call site, not wrappers or aliases left beside the old names. Wrappers would keep both spellings alive, and the code would still read poorly. The same members appear in InterstitialAdController5, RewardedAdController5 and the other controllers. Record.GlTibaDH also feeds the formatted strings passed to SendDeckEvent, SendMissionEventB, TrackRevenue and SendSeasonEvent, so every one of those call sites must move together, along with the declarations in NetworkState, EventReporter and TextRecord. Because one controller reads Rating from placement?.Score ?? 0f, the property type must stay as it is.

One thing stands out once the names are readable: this rewarded controller reloads using the interstitial ceiling and count, while the other close handler uses the reward pair. I am not changing that here, but it probably deserves a separate look. Tests should show that the build succeeds and that the reported event argument strings stay byte-for-byte the same. They should also show that GetAmount still returns zero when the daily-limit check fails, and that the post-close reload still happens only for a positive ceiling when the count check is false.